In the device view, each meeting device's "more" button does nothing useful today. Clicking it should open a small menu just below the button, offering the instruction and Q&A pages for that device, but only where the CMS device list actually has such a page. It should also make that device the one being worked on, together with the MAC address of its paired Bluetooth device, so that a rename afterwards applies to the right block. Renaming must still reject a name that another device block already shows.

Right now the view builds one DeviceBlock per CMS device type and adds it straight to DeviceBlockPanel, passing the view itself (`this`) as the block's first constructor argument. It subscribes to the rename window's button, the firmware-upgrade icon and the upgrade result, but not to the block's "more" click, ECheckMoreMouseClick. So nothing handles that button, and nothing sets OperatingBTDeviceBlockInfo from it. The rename handler depends on that field to know which block gets the new name.

The click event reports a UIElement, and it is probably whatever the block was given as its first constructor argument. Because every block currently gets the same view, the handler could not tell which block was clicked. I will give each block its own Border, pass that Border to the constructor, make the block the Border's Child and put the Border in the panel. Then the handler takes the target as a Border and reads its Child as the DeviceBlock. I prefer this to walking the visual tree from a sender, or to keeping a separate map from targets to blocks. It fits the constructor's existing parent-style argument and keeps a single lookup path.

Wrapping the blocks has a knock-on effect. The rename collision check enumerates DeviceBlockPanel.Children.OfType<DeviceBlock>(), and once the blocks sit inside Borders that finds nothing, so collisions would silently stop being detected. It has to go through the Borders and their Child instead. Anything else that iterates the panel's children expecting DeviceBlocks needs a look too. I will also make the summaries say plainly that a rename is display-only: nothing stores a device's name, so the next refresh shows the device type again.

In the handler I recover the device type by stripping StringResources.DeviceView_Type from DeviceTypeTB's text. Then I look up the matching CMS entry and ask DeviceUtility.FindBTDeviceAsync for the first paired or connected Bluetooth device whose name contains that type. OperatingBTDeviceBlockInfo gets the block, the wrapped CMS list, the type and the MAC. The popup opens with PlacementTarget set to the block's CheckMoreBtn and StaysOpen false, so a click elsewhere dismisses it. The instruction and Q&A options are enabled only when guideUrl and feedBackUrl respectively are non-empty.

There are several edge cases. If _deviceList is null, or the target isn't a Border holding a DeviceBlock, the handler returns without doing anything. If no Bluetooth device matches, or the API call fails, FindBTDeviceAsync returns null, so macAddr is null rather than an exception escaping the async void handler. If the type has no CMS entry, both page options are hidden. Matching by substring means a type contained in another device's name could pick the wrong Bluetooth device; I accept that, since the lookup is documented as returning the first match. The handler awaits before setting the operated block, so two quick clicks could finish out of order; the last one to complete wins.

A test should check several things. Clicking "more" on the second of several blocks must make that block, not the first, OperatingBTDeviceBlockInfo.blockUI, with the correct deviceType. The page flags must follow guideUrl and feedBackUrl being present or empty. A missing Bluetooth device must leave macAddr null. The rename collision check must still reject a name shown on another wrapped block while allowing the operated block to keep its own name.